The presentation test host's fake IDE frame only gives a shell lock, threading and settings. It has no product branding and no main window. The new profiler-launcher tests open the coverage configurator window through the shell, so they need a host that looks like a real IDE frame: a product name, a window caption and a primary window to parent dialogs to.

Today the nested UIApplication in the test fixture implements only IUIApplication and returns null for ShellLocks, Threading and Settings. The ProfilerLauncherTests fixture registers the shell's catalog components on top of what the host provides. Once it does, the configurator dialog path probably resolves window branding and the main window from the shell, and the fake frame offers neither. Rather than add two more fake components, I make the same UIApplication also implement IWindowBranding and IMainWindow. That fits better, because the branding and the main window both belong to the IDE's frame. I also import JetBrains.Application.StdApplicationUI and JetBrains.Application.BuildScript.Application so the interfaces resolve.

The values are minimal. ProductDisplayName is "Coverage". MakeWindowCaption appends " - " plus the product name, so a caption is deterministic if a test checks it. WindowIcon stays null. GetPrimaryWindow returns null, which means no owner window. I still need to confirm that the dialog code tolerates a null owner and a null icon property. The launcher tests should pin down that the configurator is shown and accepted through this host without failing on missing branding.